The videos list in the photo and video recovery module cannot yet answer the display-allowed question that the photos side answers. Photos can be restricted in FamilyEvaluation mode, but videos never are. The videos list needs to report that its items may always be shown, so shared callers can ask both lists the same way.

In this class, the method just above ends by returning true after an earlier branch can return false. There is no member yet that says whether items may be displayed. The other list probably exposes one that depends on FamilyEvaluation mode, and the shared contract or its callers now probably expect every list to answer it. I add `IsPhotoDisplayAllowed` here and have it return true unconditionally, with a short comment saying videos are never restricted. I don't copy or call the neighbouring method's conditional logic, because that check answers a different question. Tying the new method to it would wrongly hide videos in cases where they should show.

I still need to check the interface this class implements and the callers that branch on the answer, so both lists are consistent. While I'm in the file, I drop the `BrowseFolder` using. I first need to confirm nothing in the file relies on it, or the build will break. A test should show the method returns true regardless of licence mode.